The TriggerTimeoutDay enum now uses CurrentDay as its default member, but the extraction request serializer still treats Today as the default to leave out of the JSON. The serializer should omit exactly the enum's current default, so payloads match the updated enum definitions and the code compiles against them.

Right now the serializer writes TriggerTimeoutDayOffset only when the property is untracked or marked changed. It then skips the value when it equals TriggerTimeoutDay.Today, unless serializerContext.Options.SerializeDefaultEnums is on. The enum's default member is now CurrentDay, probably a rename of Today, so that comparison has to follow it. The surrounding comment also has to say CurrentDay. Sibling serializers are getting the same treatment for their renamed defaults, such as None, NoRange and CommaSeparatedValues. I could compare against default(TriggerTimeoutDay) instead, but the generated serializers all name the member explicitly, so I'll stay consistent with that.

The existing patch caveat still applies. A patch that sets the value to CurrentDay sends no key by default, so receivers must assume CurrentDay when it is absent. The value is written through ToString(), so the wire name of the default changes from "Today" to "CurrentDay" whenever defaults are serialized. Readers and the deserializer probably need a look for that. Tests should cover three cases. A fresh object with the option off omits the key. With SerializeDefaultEnums on, the output contains "CurrentDay". A non-default member is written by its name.